Filtering the order log by a specific currency pair does not behave correctly: it filters on the pair in the main order query instead of asking whether each order has a matching detail row. It should return every order that has any detail with the chosen pair, once each.

Today, when ccy is not "All", the query appends a condition on OD.Watch_Pair directly. That depends on an OD alias for Order_Details being available in the outer query. Tying the pair filter to it probably yields one row per matching detail row rather than one per order, or breaks if the outer query does not join OD at all. I will rewrite the filter as a correlated EXISTS against Order_Details in CommonDBName, using the DB_Com_Methods.WNLC() hint and linking OD.OM_ID to OM.OM_ID. The filter then only asks whether the order qualifies. I prefer this to adding DISTINCT or GROUP BY, which would reshape the whole select and its ordering.

Behaviour otherwise stays the same. "All" still skips the filter, @ccy stays null in that case, and the match is still exact and case-sensitive. The date BETWEEN clause is untouched. I still need to check whether the outer query uses the OD alias for anything else, because the inner alias shadows it inside the subquery. A test should pin down three cases. An order with two details in the chosen pair appears once. An order whose details have only other pairs is excluded. "All" still returns orders across every pair.